The UI test classes each define their own private helper for reading the string of a Text component at a scene path. Most also define their own helper for getting from the splash screen to the level-select map. These copies are the same or nearly the same, and they have started to drift: one map helper checks that the LevelSelect scene is active and the others do not. I want one shared way to read a label and one shared way to reach the map, both on the test harness, so that every test class uses the same steps and the same check.

Today PlayTests carries its own static Text(GameHarness, path) helper, which wraps h.Find<Text>(path).text, and it imports UnityEngine.UI only to reach that Text type. LevelInfoTests and StoreTests have the same one-liner. The map step is copied too, with different behaviour. LevelSelectTests waits, taps the Canvas, waits again and then asserts that the active scene is LevelSelect. StoreTests runs the same commands with no assertion. LevelInfoTests writes the steps straight into its OpenLevel string. The copying is the cause of the drift.

The code already points to where the fix belongs. GameHarness owns Find and Find<T>, and every test calls those through h. So I am adding an instance method h.Text(path) next to Find<T>, with the Text type fully qualified so the harness needs no extra using. I am also adding h.ToMap(), which keeps the scene assertion that LevelSelectTests had. Every caller then gets that check. A static utility class or a shared base class for the tests would also work, but the harness is already the object passed into every test, so methods on it read most naturally.

In this file every Text(h, ...) call becomes h.Text(...), and the UnityEngine.UI using goes away. UnityEngine stays, because the tests still use Item and Board, which probably need it. This file has no ToMap helper, so nothing else changes here. In the other test classes the local helpers go away and the calls switch over. LevelInfoTests keeps its UnityEngine.UI import, because it still uses GetComponentsInChildren<Text> and Image. StoreTests likewise still uses UnityEngine.UI. Some files can drop UnityEngine once the helpers are gone; I need to check each one compiles.

There is one edge case. Putting the scene assertion inside ToMap makes the StoreTests and LevelInfoTests tests fail earlier if the splash has not moved on after one second plus the tap. That is stricter than what they do now, but it should hold if LevelSelectTests already passes on the same steps. h.Text still throws a null reference on a missing path, just as the old helpers did. The test suite is the check here: the assertions and strings stay as they are, so every existing test should pass unchanged. The only new behaviour is the scene check that ToMap now adds for the StoreTests and LevelInfoTests callers.